The Plcnet510 product module no longer matches the shared CyroTo libraries it is built against. The code in this file still uses older names for the device-tree node types, for the error-handling callback parameters of the helper that sends AT commands, and for the category tuple fields. The module needs to compile against the current API again. Its behaviour should stay the same: cloud devices get AT commands through the cloud and locally linked devices through the socket. Errors should still be turned into friendly messages and logged.

This file sends an AT command to the selected device. When the node type is `DevTreeNodeType.AsyncClient` it calls `SendCloudATCmdParse`. When it is `SyncClient` it calls `SendSocketJsonATCmdParse`. Any other node type sends nothing. The error path passes a `parseException` lambda that turns known AT failures into localized text, and a `doException` lambda that logs through `logger.Error`. At registration it reads `attr.attr.ViewType` and `attr.attr.ViewModelType` from each entry of `categoryIndex.GetCategories()`.

The shared API now has new names for the two node types used here. `Device` is the cloud one and `LocalDevice` is the socket one, which is how the other category view models are also being updated. The callback parameters are now `otherException` and `exception`, alongside the existing `showError`. The category entries seem to be a tuple without a field named `attr`, so I switch to `Item1`. The `CyroTo.Models.Entities` using probably isn't needed any more, so I drop it. Renaming rather than adding adapters keeps this module in step with the rest of the product.

The mapping must stay one-to-one: cloud sends go to `Device`, and socket sends go to `LocalDevice`. If I swap them, commands would take the wrong path. I still need to check that every other file in the product compiles with the new names. A test should pin down which send method each node type reaches. It should also check that other node types send nothing, and that an AT failure still produces the localized message and a log entry.